In the sunrise calculation, the local variables `j` and `r` are hard to follow. One is the Julian day of local midnight shifted by the time zone, and the other is the Julian day of sunrise. They should be renamed so the arithmetic reads clearly, and the behaviour must stay exactly the same.

At present the block computes the Julian day of local midnight into `j`, taking `zone / 24.0` off `Ephemeris.JD(date.Year, date.Month, date.Day, 0)`. It then passes `j` to `Ephemeris.SunRiseSet` with the -0.8333° altitude and stores the result in `r`. If `r` is NaN it throws `NeedInput`. Otherwise it sets `sunrise = (r - j) * 24.0`. The comments already explain what each value means, but the single-letter names force a reader to go back to them, especially in the final subtraction that turns a day fraction into hours. I'll rename `j` to `midnight` and `r` to `riseJd` so the line reads as "rise minus midnight, in hours".

This is purely a rename inside the block. The calls, the constants, the NaN check, the exception message and `riseText` all stay the same. Both names are locals in this scope, so no other code should be affected, though I should check that neither new name clashes with another identifier in the method. Existing sunrise tests should pass unchanged. A check that a known date and place still gives the same `sunrise` hours would pin that down.